The entry screens read the grid's focused row handle through needless conversions: Convert.ToInt32 on a value that is already an int, a cast of gridView1 to GridView, and boxing casts when setting SELECT. This clutter makes the row-selection code harder to read. It should be tidied with no change in behaviour.

Each selection or delete handler reads FocusedRowHandle from DocumentView, ContainerView or gridView1 into a local int, and it passes the value through Convert.ToInt32. FocusedRowHandle is already an int, so that call just returns the same value. It adds noise, and it suggests a type mismatch that does not exist. In this file DeleteKey_DeleteSDocument and repositoryItemCheckEdit_SDCode_Click both do this. The same pattern appears in the container handlers, the job list handler and the other K9_Entry forms. There the ((GridView)gridView1) cast and the (object) casts on mRow["SELECT"] are also redundant, so I clean them up together.

Negative handles, such as the auto-filter row or group rows, pass through unchanged either way. The later checks, including the guards on row count, GetDataRow returning null and negative handles, behave exactly as before. No logic changes. The only thing to verify is that each file still compiles and that ticking or deleting a row still clears the earlier row's SELECT.